The UI tests in several classes each carry their own copies of the helpers that answer modal dialogs and message boxes. Answering a message box is a race with the shared closer that dismisses stray message boxes on failure: the answer has to fire before the closer does. When the closer wins, the box closes without the intended button being clicked, and the test goes down the wrong path. I want one shared way for tests to answer the next dialog or message box, and I want the closer to leave alone a box that a test is waiting to answer.

Today TestDatabase.Connect starts a thread-static timer, ticking every 200 ms, that closes any modal form whose type name contains "MessageBox". Its purpose is to let a failing test end at its asserts instead of hanging on a click. Meanwhile SetupTests, InitializationTests and ShelfDorToolsTests each define a private AnswerDialog (a 50 ms timer that waits for a visible modal form with a given caption), an AnswerMessage and an AllControls. ReportsTests has its own AllControls and keeps its answer timers in a list that it disposes. AnswerMessage calls Application.DoEvents and then starts a 1 ms timer, hoping that the closer's overdue tick runs first and that the answer is due the moment the box appears. That depends on timer ordering inside the message box's loop. Nothing stops the closer from reaching the box first and closing it, which gives the caller a result other than the button the test meant to press.

The cause is that the closer has no idea an answer is pending. I'd rather tell it than keep tuning intervals. So I'll move AnswerDialog, AnswerMessage and AllControls into TestDatabase and keep a thread-static list of the captions that answers are waiting for, with Nothing standing for a message box. AnswerDialog adds its caption when it is set up and removes it just before it calls the answer. CloseMessageBoxes does nothing while the list contains Nothing. Thread-static fits because the closer's timer, the answer timers and the modal loop all run on the test's own thread, so no locking is needed. Once the race is gone the answer interval no longer has to be tiny. I'll use 20 ms for answers and lower the closer's interval to 50 ms so that stray boxes in failing tests close sooner. The DoEvents trick can go.

AnswerMessage becomes a thin layer over AnswerDialog with a Nothing caption. It matches with the same type-name test, now factored out as IsMessageBox, and it still reads Mono's private msgbox_text field for the optional Shown callback before clicking the button whose text matches with ampersands stripped. Because AnswerDialog also requires the form to be Visible, a message box is answered only once it is actually on screen. Waiting on a named dialog with a real caption does not stop the closer, which only cares whether a message box is awaited. While any message box answer is pending, the closer skips every message box, not just one.

The four test classes then call the shared helpers. Their private copies go. ReportsTests no longer needs IDisposable or its list of timers. MessageOf in SetupTests keeps working through the shared AnswerMessage with its Shown callback. Callers need a look to make sure each one passes the same arguments it did before.

A test should pin down that a message box answered with a non-default button, such as "No", really gets that button while the closer is running. It should also check that a message box nobody waits for is still closed, so a failing test still ends instead of hanging.